Two problems in the interop helpers. When an unexpected exception is caught, the routine returns 1, which callers can read as success, so real failures go unnoticed. Entering and then exiting the shared lock also does not work as a pair. Unexpected errors should come back as a failure code. Initialising, entering and exiting the lock should each succeed.

Two routines catch IOException and map it to -2147287035. Their catch-all for System.Exception sets hr to 1. That is a positive value, so any caller that treats negative HRESULTs as failure will take an arbitrary exception as success. I want the catch-all to return -2147467259, the generic failure code. The IOException mapping stays as it is. Callers that compare against 1 directly probably don't exist, but I need to check.

GetLockHandle currently returns the GCHandle itself, boxed as System.ValueType. Each call therefore creates a new box. EnterLock and ExitLock probably each fetch it separately, so Monitor would enter on one object and exit on another, and the exit would fail. Returning GCHandle.FromIntPtr(...).Target gives the same lock object every time, and the return type becomes object. It still returns null when lockHandle is unset. A test should assert that InitializeLock, EnterLock and ExitLock all return true in sequence after the library is opened.